The low-CPU setup code in the graphics MonoBehaviour is cluttered. It declares locals as null and then assigns them on the next line. It uses a cryptic name, SB, for the soap bubble effect. It keeps a replacement-object variable whose value is never read. Please tidy this code so it reads clearly. The main-menu and in-level low-CPU behaviour must stay exactly as it is now.

Right now the main_menu branch declares DustStorm and SB as null and then immediately assigns each one from GameObject.Find. When the "lowcpu" pref is 1, both are destroyed. In the else branch, the loop over every GameObject assigns newgo to null and then to the result of Instantiate(rw, ...) for each "Cube", and nothing ever reads newgo afterwards. None of this is a bug. It is noise that hides what the code actually does. I'll initialise each Find result directly in its declaration and rename SB to SoapBubbles so it matches the "Soap Bubbles" object it holds. I'll drop newgo and the stray blank line, and call Instantiate as a plain statement.

I am choosing not to keep the cast result around "for later", because nothing uses it. The cast to GameObject is also unnecessary once the value is discarded. Behaviour must not change. Find still returns null when an object is missing, and that null is still passed to Destroy as it was before. The "Sparks", "Smoke Trail" and "Cube" handling and the audio check stay as they are. No other code refers to these locals. To check this, load main_menu and a level with lowcpu set to 1. The dust, bubbles, sparks and smoke should all be gone, and each Cube should be replaced by an rw copy at the same position.